When no customer rate card matches the furthest destination for the order date and loading point, no rate card is found at all. The system should then fall back to searching rate cards across the order's unloading destinations, as it already does when no rate cards were looked up.

The controller first fills _CustomerRateCards with a query for cards valid on model.TransportOrderDate. That query filters on furthestDestinationId, the parent LoadingTransportDestinationId, and IsDeleted == false, and it ends in ToList(). The fallback that searches by _unloadingDestinationIds only runs when _CustomerRateCards is null. ToList() returns an empty list, not null, when nothing matches. So whenever that first query is reached and finds nothing, the fallback is skipped and we end up with no cards. Null probably only happens when the earlier branch is not taken at all.

The smallest fix is to widen the check so the fallback also runs when the list is empty (Count == 0). I'd rather not change the first query to return null, because other code may rely on it being a list. Tests should cover three cases: an empty furthest-destination result now falls back to the unloading destinations, a non-empty result skips the fallback, and the null path behaves as before.